Units that start at the upper or lower screen bound, with Hsp 1 or Hsp 2, are cleared by the off-screen check (Kesu 2) while they are still waiting at their start point. They should stay on screen through that wait and be cleared only once they actually move beyond the bounds.

Under Kesu == 2, the off-screen test clears a unit (Active = 0) when Px <= -300, Py <= -240 or Py >= 360. The existing comment says the start positions for Hsp 2 and Hsp 1 equal those vertical bounds exactly. Because the comparisons are inclusive, a unit sitting on its start point counts as off-screen and is removed during the wait. The wait only leaves the start point once Mt ticks past 100, so the unit never gets to appear.

The smallest fix is to make the two vertical comparisons strict: Py < -240 and Py > 360. A unit resting on a bound then survives, and one that moves past it is still cleared. I leave the Px check unchanged, because nothing here ties a start position to it. I would rather not move the start positions or add a timer guard, since other code may depend on those positions. A test should place a unit at Py = -240 and at Py = 360 and check that it stays active through the wait. It should also check that a unit one step beyond either bound is cleared.